The nodal solver gives wrong voltages when a floating voltage source links two separate chains of floating sources. It keeps them as two supernodes that share a node. Such chains should form one supernode and solve correctly, with a regression test covering it.

In setSNList, a floating source starts a new group only when neither of its nodes has been seen. Otherwise it looks up no1 in j, falls back to no2, and is appended to that one group. A source whose no1 is in one group and whose no2 is in another is added only to the first. The second group stays separate, so the same node appears in two supernodes and the equations are probably inconsistent. The fix is to also look up no2's group (h) and, when it differs from g, move h's sources into g and relabel every grupos entry that points at h.

I leave the emptied group in place and drop all empty groups in one pass from the end, after the loop. Splicing during the loop would shift the indices that grupos depends on. The test should chain V1 (1–2) and V2 (3–4) with V3 (2–3), ground through two resistors, and pin 3, 2, -1, -3.